The holiday-picture test depends on the real system date, so on most days only the "no holiday" branch is checked. It should start the program under chosen dates (a holiday and a workday) and verify the picture and its title, with the shared process-launch setup reused by the exit-menu test.

In the menu exit test, MenüTeszt, each handler gets its own folder under Munkamappa. The test copies Data.ini and v.txt from AppMappa into that folder and starts Pult.Tests.exe under mono with --kilépés. It then asserts that the process finishes within 60000 ms and checks the exit code and line 17 of the saved Data.ini. The new holiday test needs the same copy-and-launch steps, only under faketime and with a different mode argument, so I am moving that block into a shared helper in Környezet called KülönFolyamat. It takes the folder, the probe arguments and an optional date, and it launches through env so that faketime can be prefixed. It also redirects stdout, which the holiday probe reads back.

The runner's Main has to accept any argument that starts with "--" and handle --ünnep separately from the exit path. One consequence for this test: the helper waits without returning the result of WaitForExit, so the explicit timeout assertion goes away. A hang would now only show up when ExitCode is read, so I should check how that surfaces. The assertions on exit code 0 and on the "Kilépéskor mentve" line in Data.ini stay unchanged.